The Chevy and Toyota demo vehicles each declare their own copy of the "Transmission Control Module" system name, while the other shared system names (Generic Powertrain, Enhanced Powertrain CAN, 4x4 Control CAN) live once in the common demo vehicle base. The duplicated string can drift between makes. The name should be defined in one shared place, and demo behaviour should not change.

Today DemoChevyVehicle declares TRANSMISSION_CONTROL_MODULE next to its Chevy-only ELECTRONIC_BRAKE_CONTROL_MODULE. DemoToyotaVehicle declares an identical constant. Both vehicles list "Transmission Control Module" in the transmission_group of their settings JSON, so the name is not specific to one make. It belongs with GENERIC_POWERTRAIN and the other system names in the shared base class, which is probably DemoVehicleData, the class both derive from. I am moving the constant there with the same name and value, and deleting it from both subclasses. ELECTRONIC_BRAKE_CONTROL_MODULE stays in the Chevy class because only Chevy lists a brakes system.

Keeping the identifier unchanged matters. C# lets a derived type name reach an inherited const, so existing code that writes DemoChevyVehicle.TRANSMISSION_CONTROL_MODULE or DemoToyotaVehicle.TRANSMISSION_CONTROL_MODULE should still compile and resolve to the base value. I still need to search for those references and for any other vehicle class that declares the same constant, because a leftover copy would hide the base one. The embedded JSON strings stay literal, so they are unaffected. A test should check that selecting the transmission system on both demo vehicles still matches the constant and returns the same DTC data as before.